The mouse-up handler for the reminder sound volume slider is named blurSlider_MouseLeftButtonUp. That name has nothing to do with the control it serves, which misleads anyone reading the settings view. It should be named after Slider_RemindSoundVolume, like other identifiers, so the code is easier to follow.

In the settings view's constructor, I register a mouse-left-button-up handler on Slider_RemindSoundVolume with handledEventsToo set to true. The Slider handles mouse-up itself, so an ordinary handler would not run. The handler sends the slider's current value as a string through Messenger.Default with the token "Settings_RemindSoundVolumeChange". Its name, blurSlider_MouseLeftButtonUp, suggests a blur slider, but no blur slider appears here. I'll rename it using the usual control-name-plus-event pattern.

The method is private and is wired up only through AddHandler in code-behind. I should still check the XAML to be sure it isn't referenced there, because a stale name there would break the build. The registration, the handledEventsToo flag and the message payload stay the same, so behaviour does not change. Alongside this, I'm fixing the misspelled dicColleciton local in the skin-loading code. There isn't much to test: the project should build, and releasing the slider should still send the volume message.